Each test should start as a brand-new user with no saved settings. Resetting the settings in place is not the same as having no settings store at all, and tests that restart the app and rely on persisted settings need that clean first-run state.

Today the harness setup clears the work folder, copies the site, deletes the database file and then calls My.MySettings.Default.Reset(). That puts default values into the settings object, but the stored user settings left by earlier tests or runs stay on disk. So the app never really sees a first run. This matters more now that a chart test calls Restart() after syncing, because what the restarted app reads back depends on that store. The fix is to delete the settings folder itself and then call Reload(), so the settings object reads from an empty store the way a new user's would.

I only delete the folder when the LocalApplicationData path starts with the temp path and the folder exists. test.sh points that folder at a location of its own, so the check keeps a developer's real profile from being wiped when tests run some other way. In that case, or when the folder is missing, I fall back to Reset(). SyncDirectory and AirportSyncDirectory are still set after either branch. A test should check that settings survive Restart() and that each test starts from defaults.